The equipment tests don't do what a player does. They open the equipment panel through code, pick list items with a scene-wide search, and call methods like ChangeEquipItem, OnItemClick and BuySkill directly. Because of that they would still pass if a button were hidden or wired to the wrong thing. The skill test even buys Mia's uppercut, which the screen may not offer for sale at all. I want these tests to reach the equipment screen from the lobby and use only the buttons a user can see and press. They should also cover wearing a full suit from a gear's detail and taking gear off.

Today `WearingGearChangesTheBoxersValues` opens the panel with `CSUIEquipmentPanel.OpenPanel(CSUICategory.CategoryType.Bikini)`. It then finds the bikini item with `FindObjectsByType` over the whole scene and hands it to `CSUIInventory.instance.ChangeEquipItem`. That proves the data layer swaps the bikini and recomputes Vigor. It never proves the list item is shown, that clicking it previews the change, or that its change button wears the gear. The skill test is worse. It calls `OnItemClick`, `BuySkill` and `ClickOK` and expects both `BuySkillC2S` and `EquipSkillC2S` with two zero replies. For a boxer's own skill the buy button is probably not shown at all, so that test pins a flow a user can't reach.

I'll drive everything through clicks, the way the other test files are moving. The route is the lobby's hall button, the hall menu's Equipment, then a category tab, then the list items and their child buttons. A shared `EquipmentScreen` helper keeps that route in one place, so the crafting, lobby and screen tests can use it too. `Engine.Click` already checks that the target is active in the hierarchy, which is exactly the guarantee the direct calls skipped. Clicking a list item itself means calling `Engine.Click` with an empty path, and that method has to accept one.

For the bikini test I work out the expected Vigor difference before wearing anything. That is the new gear's Vigor minus the worn gear's, cast to int. After the first click, the attribute panel's `Contents/Vigor/Change/Value` label should show the absolute value of that difference. A second click on the item's `ChangePanel` should then wear it. The existing assertions on `EquipIn` and total Vigor stay as they are.

The new suit test covers a path nothing tests yet. The steps are:
- open Gloves and wear the iron gloves `0103007`;
- open `0103006`'s information screen through its Hints button, then its detail;
- press `Contents/Scroll/Suits/WearSuit`.

`EquipIn[..5]` should then read `0101006, 0102020, 0103006, 0104001, 0105006`. The suit bonus should give 5 jab defence, and the message should equal `Localization.Get("WearOwnSuit")`. The same test then opens the Waist tab and clicks the take-off item. That item has no `baseInfo`, so the helper's lookup treats a null id as "the item without baseInfo". The waist slot should become the empty string, and hook defence should drop by exactly `0104001`'s Defense_Hook.

The skill test becomes `SkillChoiceIsSentForTheServerToApply` and opens the Skill2 tab. The first click on `0301003` should leave `ContentsSkill/BuyPanel` inactive and put "Mia" in `ContentsSkill/LimitLevel`. No `EquipSkillC2S` should be sent yet. Then I mark the skill learned by setting its `skilllv` to 1 and click again. `EquipSkillC2S` should carry the id and index 1. The single reply should be 0, and `Nirvana_Use[1]` should hold the skill, so the choice actually takes effect. The `BuySkillS2C` subscription goes away.

Timing needs care. I wait 30 frames after each screen change and 2 after each item click, so panels have time to build before the next lookup. I also look items up under `CSUIInventory.instance` only, never the whole scene, so a stale hidden list can't match.